In frmFrame, the rule for when the task panel and the Unit menu are shown is written out twice, once for each control. This is a small cleanup: the rule should live in one place so both controls always follow it together and cannot drift apart if it is later edited.

Near the end of this routine, the frame hides cmdBook, cmdCorrect and cmdPause. It then sets both flpTasks.Visible and mmuUnit.Visible from the same expression, which is written out in full twice. The expression is true when mintStep is at least 3 and either no command generation form is open in mfrmCmdGen or that form passes IsSelectionForm. Having it twice invites a later edit to one copy but not the other, which would leave the task panel and the Unit menu out of step. It also calls IsSelectionForm twice.

I will work out the condition once into a local Boolean and assign it to both controls. I keep the logic exactly as it is, including the short-circuit order, so mfrmCmdGen is never passed to IsSelectionForm when it is Nothing. The behaviour is meant to stay the same. A check should confirm that flpTasks and mmuUnit still show and hide together for mintStep values below 3 and from 3 up, with mfrmCmdGen set to Nothing, to a selection form and to some other form.